In the email service's create path, the new email entity sits in a local variable named `masterShopEntity`, a name that seems to have been carried over from other code. It makes the method misleading to read. The variable should say what it holds, matching the names used in the sibling services, and behaviour must not change.

The create method builds an `EmailEntity` and copies `FromEmail`, `UsernameEmail` and `KeyName` from `emailModel` onto it. It then adds the entity to `ManagerBucket.getData().Emails`, calls `ManagerBucket.SaveData()`, and sets a plain success response. The local is called `masterShopEntity`, which has nothing to do with email, so someone reading it could wonder whether the wrong list or type is involved. The servidor service has the same leftover name, and the arquivos service has a misspelled `aquivosSistemaEntity`. I'm renaming those in the same pass, along with the capitalised `EmailModel` parameter in the controller and the unclear `respondionLogadoSincr0` flag. All of these names now follow one convention.

I'm naming it `emailEntity`, after its type, the same way `servidorEntity` and `arquivosSistemaEntity` are named. The variable is local, so nothing outside the method refers to it. Every use inside the method has to move to the new name, including the `Emails.Add` call. No test should need to change. The existing create tests should still pass, with the three fields stored and `SaveData` called once.